After a purchase in the slot's buy flow, the caller's completion step runs at the same time as the buy-complete popup and the lounge ticket popup, so they overlap instead of following each other. The wanted order is: the buy-complete popup, then the caller's completion step, then the lounge ticket popup, then the dice offer. It matters because players should see these popups one at a time.

At present PB_COMPLETE holds three actions. PopupBuyCompleteAction is added when m_actionBuyComplete is non-null. The caller-supplied m_actionBuyComplete follows it. PopupLoungeTicketAction comes last, with onFinish(PB_DICE_OFFER). Actions registered on one state run together, not in sequence, so the caller's step and the lounge ticket popup start while the buy-complete popup is still open. The fix is to split this into consecutive states. PB_COMPLETE keeps only the buy-complete popup and finishes into a new PB_CALLER_COMPLETE. That state runs m_actionBuyComplete and finishes into a new PB_LOUNGE_TICKET, which runs the lounge ticket popup and then goes to PB_DICE_OFFER as before. Chaining states matches how the rest of the machine already orders its steps, so I prefer it to putting sequencing logic inside an action.

The edge case is a null m_actionBuyComplete. In that case PB_COMPLETE has a conditional popup that may not show, and PB_CALLER_COMPLETE would be left with no actions. I'm not certain an empty state ever fires onFinish, so I give it a DoNothingAction to keep the chain moving. I should confirm that DoNothingAction finishes immediately, and that PB_COMPLETE with its only action skipped still advances. A test should check that each step starts only after the one before it finishes, with and without a caller action, and that the flow still reaches PB_DICE_OFFER.